The reinforced-wall calculations report misleading results. The shear and bending factors of safety reflect only the last layer processed, not the governing (lowest) layer. A run can keep lengthening one reinforcement layer past four times the wall height without aborting. With water behind the wall, the residual water force is subtracted from the driving water force instead of added, and it is also counted as confinement. Face shear is credited in a confinement path where it does not belong. Seismic sliding uses the foundation soil's friction angle. Engineers need reported factors of safety they can trust.

Today the per-layer loops assign straight into WallStructureRef.OFoS.Shear and WallStructureRef.OFoS.Bending on every pass. Whatever the last layer produces is what gets reported, even when an earlier layer is the critical one. A factor of safety is only meaningful as the governing value, so both assignments should keep the least ratio. Writing on the first layer (i == 0) seeds the value, and later layers replace it only when their ratio is smaller. The alternative is collecting all ratios and taking a minimum afterwards. That adds state for no benefit, and the inline guard matches how the other bending calculation in the project is being changed.

The bending loop has a further problem. The driving moment x is declared outside the loop and is not cleared between layers. A layer that does not assign it inherits the previous layer's moment and produces a ratio from stale data. I reset x to zero at the top of each pass. The fallback that sets Bending to -1 when there is no positive driving moment would also wipe out a real minimum found earlier. So I only apply it on the first layer or when the layer's ReinOrigin.Y is above zero. A layer at or below the base with no driving moment then leaves the earlier result alone.

In the shear loop, temp2 can be forced to -1. That case would produce a negative ratio, which would then win the minimum comparison. This still needs a look to confirm it is the intended sentinel behaviour and not something a later layer should override.

The length-abort check compares only ResultData.FreinLength against 4 × Geometry.Ht. A single layer's Reinforcing[i].Lngth can grow past that limit while the summary length stays under it. I add the per-layer length as a second condition in the same check. The same guard exists in the other design routines, indexed by i, k or x. All of them need the identical extra condition so the abort behaves the same whichever calculation runs.

On the water terms, the seismic driving water force is computed as FPwd minus FPwr. The residual water pressure also pushes on the wall, so it should be FPwd plus FPwr. In the first confinement branch, FPwr is added to confinement after the shear term. That credits a driving water force as resistance. The branch goes on to a water-specific vertical force anyway, so I drop that addition. In the later confinement branch, GetShear(i) is added whenever Preferences.ExcludeFaceShear is off. That path should rest on the frictional terms from Rc, Cd and the internal Phi alone, so I remove the face-shear credit there. The earlier branch, which adds the smaller of GetShear(i) and GetBaseShear(), stays as it is. Seismic sliding divides SumForcesReS × tan(Phi) by SumForcesDrS using FoundationSoil.Phi. The check in this method should use InternalSoil.Phi instead.

Tests should cover several cases:
- A wall where a middle layer governs: shear and bending should report that layer's ratio, not the last layer's.
- A layer below the base with zero driving moment: it must not overwrite an earlier positive bending ratio with -1.
- A single layer exceeding 4 × Ht while FreinLength does not: the run should abort.
- The seismic water force: it should equal FPwd plus FPwr.
- Seismic sliding with different internal and foundation friction angles: the result should follow the internal angle.